Copying the firmware to a medium with the versions check has to stop, and report that it stopped, as soon as it meets a file that is newer on the medium. Today this holds only at the top folder: in a sub folder the copy goes on. Separately, a project whose product type has no code mapping must refuse to map any other code's project.

Inside the sub directory loop, CopyDirectoryWithVersionsCheck calls itself but ignores the result, and its comment admits it. A Break caused by a newer file deep in the tree therefore ends only that branch. The other sub folders are still copied, and the caller gets true, as if the medium were fully updated. I want the recursive result to count: when it is false, return false at once, the same as a Break at the current level. I prefer this to collecting failures and carrying on, because it keeps one meaning for false, "the copy stopped", at every depth. To test it, I create temp source and medium folders, each with a "sub" folder. Into source/sub goes the assembly that holds Project as x.dll, which carries a lower version. Into medium/sub goes the xunit assembly, which carries a higher one. Then I call the method with silent set to true and expect false.

For mapping, I add a test that pins the behaviour for a product type with no code mapping, here "SoloRTR". Project.Create(...).CanBeMapped(1, 2) must be false, so a project transferred from another code is refused. How CanBeMapped treats a missing mapping probably still needs a look, so that the missing entry does not let the project through.